A write-only setter on the packed serial-port control structure is named `UseDsrSentivity`, a misspelling of "sensitivity". Alongside the other spelling fixes in the COM code, the setter needs its correct name so the API reads properly and searches for "sensitivity" find it.

The setter ORs bit 6 of `PackedValues` when the value is true, the same way its neighbours (`UseXin`, `UseXoff`, `UseXout` and the others) set their bits. Only the name is wrong: "Sentivity" drops letters. This is the same kind of cleanup as renaming `HasComPortExcetion` to `HasComPortException` elsewhere, so I rename the property in place to `UseDsrSensitivity`. I keep the bit position, the mask and the behaviour exactly as they are, and I leave the setter write-only.

I don't keep an alias under the old name. This is probably an internal interop structure, and a second property would only carry the typo forward. Any caller that assigns the old name will stop compiling, so I still need to search the project for `UseDsrSentivity` and update each use. The compiler catches any I miss. No new test is needed beyond a build. If the structure has a packing test, it should still show bit 6 set when the property is true.